The bat-swing test in the level controls tests stops once a worn-out bat breaks and leaves the loadout. It never checks that the bat can be bought again afterwards, and that the new one comes back at full endurance. That path is part of J34 and should be pinned down. The zombie-aiming test also taps the zombie through a local helper, not the shared menu tap used by the other tests.

Today ASwipeSwingsTheBatWhichHurtsAZombieAndBreaksWhenWornOut swings the bat until it wears out. It checks that the damage falls to bat.damage * 0.1f and that the attack ends on the "EndAttack" animation event. Then it only asserts that there are no exceptions. Whether the broken bat really leaves the save's ownership is only implied. The save-game tests are being trimmed to the refusal rules, and what a buy charges now belongs with the shop tests, so the rebuy-after-break behaviour needs a home here. I add two assertions after the bat breaks. scene.Save.BuyWeapon(Weapon.WpnType.Baseball) must return SaveMessage.Buyed, not AlreadyBuyed. GetWeaponEndurance for the Baseball must then read 100. The new save test asserts AlreadyBuyed for the Baseball at start, so a Buyed result here shows that breaking cleared ownership. Endurance at 100 shows the rebought bat is new, not still worn. This assumes the start money covers the bat's price, which probably holds; I still need to check it. The header comment should say "must be bought again, new".

In the aiming test I switch to MenuScene.Tap, passing the spine bone's Transform rather than its GameObject. Other test files use that shared helper now. The local Tap in this file may become unused, so I should check whether it can go.